The order-position parameters for the article type and the stock-booking flag reject or mangle byte values above 127, even though the C# fields and the database column hold 0 to 255. Both parameters should accept every byte value so larger codes can be saved.

Parameter__PosArtikelTyp and Parameter__PosLagerVerbuchung both build an OleDbParameter typed OleDbType.TinyInt and assign a C# byte field to it. In OLE DB, TinyInt is a signed 8-bit type, so the parameter can only carry -128 to 127. A byte value such as 200 either fails conversion when the command runs or ends up out of range. The comment above PosArtikelTyp claims a stored range of 0 to 255, which is wrong for TinyInt. The matching OLE DB type for a C# byte is UnsignedTinyInt. I will switch both parameters to it, keep the size of 1, and correct the comment so it names the type that really gives 0 to 255.

Casting the value to sbyte is not an option because it would silently reinterpret codes above 127. Other byte-backed parameters in this class probably have the same mismatch and still need a look. A test should write and read back 0, 127, 128 and 255 for both fields and check that each value comes back unchanged.